Several tests in the game's test suite repeat the same opening steps almost word for word: start a new game, find the melee enemy, give it some mark stacks or a health value, place the player just to its left and hold the attack key. The combo, level-up, enemy-drop and devour tests each carry their own copy. This makes them tedious to read and easy to let drift apart when the setup needs tuning. I want that shared opening written once, so each test states only the marks and health it cares about and then its assertions.

Right now Job06_MeleeCombo, Job09_LevelUp, Job11_EnemyDrops and Job12_Devour each call NewGame, fetch Enemy("MeleeEnemy"), set enemyCurrentStacks or currentHealthPoint, call PlaceAt at the enemy's x minus 1.5, and press KeyCode.J for 12 frames. The only real differences are the starting stacks (2 or 3 in the combo and level-up tests) and the starting health (5 in the drop and devour tests). I'll fold this into one private static helper next to the existing Boss lookup and DieAndWaitForTheButtons. It will take the mark count and an optional health defaulting to 60, and return the enemy so the tests that assert on it can keep a handle.

I choose to always set both fields, not only the ones a caller passes, because it makes the starting state explicit. The default of 60 matches the arithmetic Job06 already asserts (60 - 20 - 2 * 10), so I'm assuming the melee enemy spawns at 60 anyway. The two health-5 tests will pass 0 marks. They never set stacks before, so I should confirm a fresh melee enemy starts with zero stacks and that this stays a no-op. Job09 doesn't use the enemy, so it can just call the helper and ignore the return value.

One subtle point is Job11. Today it sets Player.PlayerRemainStacks to 0 before positioning and swinging. With the helper, that assignment can only come after the swing. I need to check that the swing doesn't read or spend PlayerRemainStacks in a way that changes whether the enemy dies or what it drops. The test asserts State.Death and a single "SpriteMark(Clone)", so if either depends on the player's remaining stacks during the hit, the test's meaning changes. Job12 already sets it after the swing, so it is unaffected.

No production code changes for this tidy-up. A separate test file is gaining checks that the HUD's active mark count follows maxMarkStacks, including after resetPlayer, but that is its own concern. The tests themselves are the check here: all four should still pass with the same assertions, and that shows the helper serves them as the old setup did.